The view models and the spherical converter refer to the same orientation conventions by different enum member names, such as DipDipDirection, DipDirection, Dip_Direction and DipDipDirectionConvention. One consistent set of eOrientationConvention names is wanted everywhere, so the code reads clearly and builds against a single enum definition.

Right now ReportingOrientationConventionVM builds its four static instances from eOrientationConvention.DipDipDirection, StrikeRightDip, StrikeLeftDip and TrendPlunge. Elsewhere the same conventions go by DipDirection, StrikeLeft, StrikeRight and Dip_Direction in SphericalConverter and the data-entry view model, and by names ending in "Convention" in OrientationConventionVM. Only one of these sets can match the enum. I am settling on the names the OrientationConventionVM statics already use, DipDipDirectionOrientation, StrikeRightDipOrientation, StrikeLeftDipOrientation and TrendPlungeOrientation. That way the enum member and its view-model entry share a name. In this file the four references change and the display strings stay as they are.

The other call sites need the same renames: the label dictionary and switches in SphericalConverter, the pole conversion call, and the null fallbacks in the data-entry setters. I still need to check anything that persists or serializes the enum by name, because renaming could break saved projects. A test should round-trip each ReportingOrientationConventionVM through FromEnumValue and confirm that the label lookups still resolve.